Tapping the shop's reward board repeatedly while it is still sliding up or down breaks it. Each tap starts a new slide from wherever the board is at that moment, so it drifts out of place and the arrow and the state of the show/hide toggle get out of sync. Taps during the 0.3-second slide should be ignored, so the board always settles cleanly in its shown or hidden position.

TouchRewardBoard switches on boardState. In each branch it flips the arrow and adjusts the buttons. It then calls ChangePositionAnimation to move rewardBoardView 158 units down or up, relative to its current localPosition. boardState is only updated in the completion callback. A second tap during the 0.3-second slide therefore still sees the old state. It starts another relative move from a position partway through the first slide, and the board ends up at the wrong height. I could set boardState as soon as the tap arrives. But that would let the board reverse mid-flight from a partial position, and the board would still drift. The simplest correct fix is a separate flag that the handler checks first and returns on. The handler sets the flag before touching the arrow, and each completion callback clears it next to the boardState assignment.

One edge case needs a look. If ChangePositionAnimation never calls its callback, for example when the object is disabled mid-animation, the flag stays set and the board stops responding. I should check how that method behaves when an animation is cancelled. A test should send two taps inside 0.3 seconds and check that the board moves once and ends exactly 158 units away with matching boardState. A third tap after the slide finishes should still toggle the board.